This file imports a long list of namespaces (data access, OCL, streaming, the UML model, utility classes and the Ocl runtime) that its code probably does not use. The imports should be cut down to what it needs, so its real dependencies are clear and it still builds.

The file opens with many using directives, including Elrevia.Eco.DataAccess and its Internal and ModelImpl namespaces, InternalInterfaces, OCL, ReflectionRoot, Stream, UmlModel, UtilityClasses, and the Elrevia.Ocl BuiltInData, Runtime and Types namespaces. As far as I can tell, its code relies only on Elrevia.Delphi, DataRepresentation, CoreGate, Units, Subscription, UmlRt, System and System.Runtime.CompilerServices. The extra imports hide what the unit really depends on. They may also bring in type names that clash, or depend on namespaces the project does not provide. Neighbouring files in this group are getting the same cleanup.

I will remove the imports and not qualify names inside the code, because nothing in the body should need them. The risk is an extension method or type that is resolved only through a removed namespace. The build will catch that. A clean compile of this file and its dependents is the check, and existing behaviour tests should pass unchanged.